When many watched files are written at the same moment, and this happens round after round, some of them do not get their backup copy. Every file written should get its numbered backup each time, however many files change together.

Each change starts a worker in Form1. The worker sleeps for 5000 ms, increments threadsworing and sets talca.Icon to the busy icon. When it finishes, it decrements the counter and, at zero, deletes the Temp folder and sets the icon back to copy. Both icon assignments run on the worker thread. With one file at a time this mostly works. When twenty workers start and end together, touching the UI component off its owning thread probably throws or misbehaves, and that worker's backup is lost. My fix is to marshal both icon assignments through the form's Invoke. I prefer that to locking around them, because the problem is thread ownership, not just overlap. The unsynchronised counter may also need a look.

For the test, I extend the existing watch test. It writes twenty files in one burst, over six rounds. After each round it waits until every file has its _b backup for that round number. That pins down simultaneous completion and repeated reuse of the idle path.